The start page's node-size handler still compares the sender against ribbon buttons named RBNodeSizeSmall, RBNodeSizeMedium and RBNodeSizeLarge. The ribbon now names these controls differently. The handler needs to match the current controls again, so that clicking Small, Medium or Large changes the start page's node size.

The handler uses Select Case True to compare MySender by reference against three ribbon buttons. It sets DCStartPage.PanelViewer.NodeSize to Small, Medium or Large for whichever one matches. The comment above it says any other sender leaves the size unchanged while the page still refreshes. The ribbon controls across PowerPanels are being renamed: graph header compass buttons, visual-effects buttons, refresh and rename buttons. So the old names here probably no longer exist or no longer point at the live buttons. If they no longer exist, the project won't compile. If they do, a click probably falls through and only refreshes.

The fix is to compare against RBStartPageNodeSizeSmall, RBStartPageNodeSizeMedium and RBStartPageNodeSizeLarge, and leave the mapping and the fall-through as they are. I still need to check the designer, and any place that wires these buttons to this handler, to confirm that the new names exist there. A test should pin down that each button sets its matching enum value and that an unrelated sender leaves NodeSize unchanged.